The tile-spawning routine in the level generator is hard to follow because its working variables carry one- and two-letter names: t, t2, tu, goTemp, goWater, waterBins. The water-grouping helper uses t as well, and so does a loop over child transforms. Whoever reads the first pass has to keep reminding themselves which tile is the current one, which is the one below it, and which is the extra overlap piece. Please give these locals descriptive names so the generation and water-bin logic reads clearly. Behaviour, object names and spawned hierarchy must stay exactly as they are.

The first pass walks every cell and layer of map. It spawns each tile's GameObject through GenerateOneTileOrObject, passing an explicit height when the prefab is Ground, a cliff or Dirt Path. It then parents the tile into the wall, dirt or ground bins, extends the map bounds from wall tiles, and sometimes spawns a second "overlapping" piece when the tile below in map order is a matching wall or ground. That extra piece is held in goTemp, and water, lava, pit and dark/light realm handling all branch on whether it is non-null. The neighbour below is t2, the current tile is t, and the tunnel tile is tu. A second pass then groups unparented Water/Lava tiles into numbered bins, using goWater and the counter waterBins.

Nothing here is broken. The problem is that the names hide the roles. goTemp sounds like scratch space, yet it is the overlap object that later gets Water_Behavior, the Lava tag or realm registration. waterBins sounds like a collection, yet it is the next number to put into a "Water Bin N" name. I'll rename t to tile, t2 to tileBelow, goTemp to overlapTile, tu to tunnelTile, goWater to waterBin and waterBins to waterBinNumber. In SetParentForWaterNeighbors the parameter t becomes tile, and in the wall-layer loop the foreach variable t becomes child.

One spot needs care. overlapTile is declared once outside the loops and reset to null for every tile just after tile.tr is assigned. The rename has to keep that single reset in the same place, because the water/lava/pit and realm branches read it afterwards. If I moved the declaration into the loop body, C# would make me initialise it anyway, but I'll keep the existing structure and only change the names so the control flow stays the same. The same goes for tile and tileBelow, which stay declared together at the top. The water-grouping pass reuses tile, so both passes share the name just as they shared t.

The string literals stay identical: "Water Bin " plus the counter, world_prefix + "wall_overlapping", and the " Overlapping" suffix built from the second underscore-separated part of the type name. Scene hierarchy names therefore do not change, and anything that looks objects up by name probably keeps working. That still deserves a quick look elsewhere in the project, but no name-producing expression changes.

The foreach rename from t to child is worth doing on its own. That method is a separate scope, so there is no real clash today. Still, a Transform named t next to code where t means a MapTile is confusing. The recursive helper's parameter is private to the method and all its call sites pass the value in by position, so no callers need updating. Since no other file changes, all references are local, and a compile is enough to catch a missed one.

For verification, behaviour should match exactly. A useful check is to generate a level with water, lava, pits, wall ends stacked over walls, and dark/light layer tiles, then compare the results. The hierarchy names, the water bin count and numbering, the Lava tags and the DarkRealmObjects/LightRealmObjects contents should all be the same as before, and overlap pieces should still be created and registered in the same cases.